When I load a Triple-S definition and cancel the dialog that asks for its data file, the entries that were just added are not listed as they should be. Cancelling should only skip loading the data. The questions should still appear and the project should count as changed. Also, a request that fails with an error should not be reported as a success.

In the Triple-S load path, the region that loads the data file opens an OpenFileDialog. If the result is not DialogResult.OK, it does a bare `return`. That leaves the whole handler, not just the data-loading step. Whatever follows the region for the entries just added is skipped, which probably includes refreshing `listViewEntries` and marking the project changed. I want the cancel to skip only the data work. So I wrap the file-name handling, the reading and the FormDataView setup in an `if (drInput == DialogResult.OK)` block and let execution fall through. Moving the trailing code elsewhere would be a larger change. A test should load a CSV-format Triple-S file, cancel the data dialog, and check that the names Q1 and Q2 appear, that the list view has two items, and that HasChanged is true.

Separately, the earlier catch block restores the cursor and shows the error, but then seems to carry on past it. The method may then report success. Returning false there makes callers see the failure.